The m520 device-passport editor, and the archive and preset pages around it, do not agree on how device types, measurement units and output types are named. The "no device / free page" type is spelled three different ways across the editors. The passport editor's lists also use short or legacy labels that no longer match the shared device-type, unit and output-type definitions. When a stored unit is not in the list, the editor also tries to fall back to kilopascals using a value from a different unit set. All these editors should use one consistent vocabulary, so that free pages, device types and units read and save the same way everywhere.

The passport editor fills three combo boxes in its constructor. The device-type list is Infinity, Thermometer, Manometer and Level. The unit list runs from Units520.C through mmH2O. The output-type list is Infinity, XTMDProtocol, Transistor, Contactor and Analog. SetValue treats ArchiveDeviceType.Infinity as "no device": it applies only the type and leaves the other controls as they are. For any other type it loads the ranges, units and so on. OnValueChanged enables gbManometer for Manometer and gbTransducer for Thermometer. The archive page marks a free page with ArchiveDeviceType.empty, and the presets page uses ArchiveDeviceType.Unknown. So one concept has three names, and the editor's Infinity check does not line up by name with what the other pages write.

I am moving the shared enums to one vocabulary. The device types become None, Transducer, Manometer and Relay. The units get descriptive names: Celsius, Fahrenheit, Kelvin, megapascals, kilopascals, bars, kgf_per_sq_cm, pascals, mmHg_on_0C and mmH2O_on_4C. The output types become None, Hart, Voltage, Pressure and Current. In this file that means the combo contents follow the new members in the same order. The "no device" check in SetValue and the output-type fallback both use None. The Celsius default in GetValue and the initial selection use the new names. The transducer group box keys on Transducer. I am changing every caller to the new names rather than adding aliases or a translation layer. Aliases would keep three spellings of "empty" alive, which is the actual problem.

One real defect goes away with this. When the stored units are not in cbUnits, SetValue assigns HartUnits.KPa, which is a value from a different enum. That value can never equal a boxed Units520 item, so the fallback probably selects nothing. GetValue then sees SelectedIndex below zero and quietly writes Celsius. With Units520.kilopascals the fallback actually selects kilopascals as intended.

Order and edge cases matter. SelectedIndex = 0 on the type combo still fires OnValueChanged during construction, so with None first both group boxes start disabled, as before. The surrounding comments still say "Infinity", and I should update them to say None so they don't mislead. The None branch still leaves the other controls untouched, and GetValue still writes them back. That behaviour doesn't change here. I also need to check whether the integer values behind the renamed members still match what the device stores. If they moved, existing pages would be read as the wrong type or unit. That needs a look in the enum file and the driver's parse and encode code.

Other places have to change too. The archive control replaces empty with None in its failed-read rows, erase handling and the "used" flag. The presets control does the same for Unknown. The archive control also has a switch on devInfo.DeviceType that maps types to a typeId, and its cases need the new names. The new measure control and the points editor probably reference these enums as well, so the build should flush out any remaining old names.

A test should check the following. Constructing the editor yields the three lists in the order given. A SetValue/GetValue round trip preserves type, units and output type for each non-None type. A passport with an unlisted unit comes back as kilopascals, not Celsius. A None passport does not overwrite the other fields. On the archive and presets pages, writing a None passport sets "used" to false, and any other type sets it to true.